The communication agent in BES no longer satisfies the interface it implements. That interface now includes a GetVpuInfo overload with a forceGet flag and a StartRemoteUpdate overload with a skipLidNotify flag. Because the agent lacks them, the project won't build. The agent needs to accept both calls, behaving consistently with what it already does.

Right now this class has GetVpuInfo(out vpuData, vpuGetFlag, feGetFlag), and all it does is throw NotImplementedException. It also has a StartRemoteUpdate(path, aplName) that does real work. The interface it implements probably picked up two new overloads, which is why the build breaks.

For GetVpuInfo with forceGet, I'm copying the existing overload: this agent never supplied VPU info, and it has no reason to start just because a force flag exists. So it throws as well.

For StartRemoteUpdate with skipLidNotify, I'm delegating to the two-argument version and ignoring the flag. The agent has no lid notification to suppress, so both calls should do the same thing. I'll put that in a doc comment so nobody later takes the ignored flag for a bug.

Some type in the new signatures, probably AppliName, lives in the COMMON namespace, so the file needs that using. A test should check that both skipLidNotify values return the same ResultCode as the two-argument call, and that the forceGet overload still throws.